When a player claims the main task on the task screen, the rewards row does not properly reflect the next main task. Old reward items linger or do not match. After each claim the row should show exactly the next main task's rewards, so players see what they will earn.

The task screen's MainTask section has a GetBtn and a Rewards container filled with UIRewardItem children. After a claim, the section probably moves on to the next main task, but the reward items are likely rebuilt by adding new children without clearing the old ones, or not rebuilt at all. I want the refresh to leave only the current task's items. A deferred Destroy is an edge case to check: the old objects would still be found by GetComponentsInChildren in the same frame, right after the tap. Hiding or reusing pooled items, or removing them at once, avoids a count that is briefly inflated.

For the test, I extend the existing task flow. I set the career Level to 4 and add 300 of special prop 10003 so that consecutive main tasks can be claimed. I tap MainTask/GetBtn twice. After the first claim the row should hold 3 UIRewardItem components, and after the second it should hold 2. I also check that no exceptions were raised. The exact counts depend on the task config, which I still need to confirm.